Grid generation from crossing splines misbehaves in several ways. When a spline has too few points and its points are doubled, the result is corrupted: original points get overwritten or shifted, and new points are taken from outside the curve. When the two families cannot be put into a consistent order, the sort can loop forever and only ever prints a warning. The crossing search never reports more than one crossing, so the caller does not regrid. Some work arrays can overflow. The output should be correct, and failed ordering should return -10, matching the sibling spline routine.

The point-doubling loop is meant to move each original point from index k to 2k and then fill the gaps with spline midpoints. Today it copies from ICC = 1 + ICOD/2. For INIL=4 that reads index 4, which is past the last original point, into slot 6, and it puts the wrong point in every other slot too. The fill loop then writes to ICC = 2*ILIM, the even slots, at parameter ILIM-0.5. That overwrites the points it has just moved, and its first sample lies before the start of the curve. I will copy from ICOD/2 and fill the odd slots 2*ILIM+1 at ILIM+0.5. Each new point then sits midway between neighbours ILIM and ILIM+1, assuming the spline is parametrised by point index. I will make the comments say even slots and odd slots to match. The other spline routine has the same bug and gets the same fix.

In the ordering loops, JLIM is reset at the top of the outer do loop and again on every pass of the inner while(REORDERCURVES). Each pass makes at most one swap and then breaks, so the counter barely moves and the JLIM > NUMSPL check is meaningless. Even when it does fire, it only prints. If the crossing orders along the two families contradict each other, the sort cycles with no end. I will start JLIM at zero once, before the do loop, and drop both resets, so it counts every swap across both families. I will raise the threshold to NUMSPL*NUMSPL and return -10 after the message. A consistent bubble sort of each family probably needs well under that many swaps in total. Exceeding it means the orders disagree, not that the input is just large.

I prefer this to keeping NUMSPL with a cumulative counter. A cumulative count can pass NUMSPL on legitimate input, which would turn valid data into a hard failure. The -10 code is now documented in the other routine's summary. Callers of this routine still need checking, so that they treat -10 as a failure and do not read a half-sorted grid.

In the crossing search, the branch that finds a closer crossing sets NUMCRO = 1. That count can never rise, so the "two distinct crossings make NUMCRO 2 and return early" path is unreachable through it. I will make that branch increment NUMCRO. I will add an else branch, for a crossing that is not the new best, which records its parameters in BJ and JFINP and also increments NUMCRO. The later separation check then has a second crossing to compare against.

DI2 and DJ2 are indexed along lines with NUMPI points, and XG and YG along lines with NUMPJ points, but all four are sized IMAX. If a line has more points than IMAX they overflow. I will size them with Math.Max against the matching count.

In the row-compaction loop, the found non-empty row J is swapped with J-1 and the scan carries on, so rows shift in a cascade. I will swap J into the target slot I and break. Tests should check a three- or four-point spline after doubling: originals at even indices, midpoints at odd ones. They should check that contradictory crossings return -10 and do not hang, that a pair of lines crossing twice gets NUMCRO of at least 2, and that a line with more than IMAX points does not overflow.